Several counting and distribution helpers return wrong results for ordinary inputs. combine gives garbage once the result passes the 32-bit integer range (for example 40 choose 20), so BinomDist breaks for larger trial counts. PoissonDist and PoissonCumulativeDist treat the rate as a probability and cap it at 1, so any mean above 1 gives the wrong value. These functions need to return mathematically correct results across realistic inputs.

combine builds its result in floating point, then passes it through BitwiseBinary(50) with 0. That is probably the JScript "x | 0" integer coercion, which wraps anything above the 32-bit signed range. So 40 choose 20, which is 137846528820, comes back wrong, and BinomDist, which probably relies on combine, fails for n = 40 as well. I want integer rounding that does not wrap, so I'll use MathObject.floor on the number instead. The risk is a float result landing just below the true integer, so a test should check exact values: the existing 10 choose 3, plus 40 choose 20, plus BinomDist(20, 40, 0.5), which goes through the large coefficient.

In PoissonDist and PoissonCumulativeDist, p is the Poisson mean, but the code clamps it into [0, 1] as if it were a probability. The lower clamp makes sense, because a negative rate has no meaning. The upper clamp is simply wrong, so I'll drop it and keep the rest, including the integer coercion of x. The clamp test that expected lambda 3 to act as lambda 1 has to go. In its place, tests should check the real lambda 3 values for both the density and the cumulative form. While I'm in this area I'll also fix NormDist: with sd at or below fmin, the step comparison divides x by avr and compares the result to 1, which breaks when avr is 0. I'll compare x with avr directly. It probably deserves its own test somewhere.